Base point saving in stakeout for RTK with a radio base still reads the base position and antenna height from session.ReferenceCollector. It also converts geodetic coordinates with the old Object3D method. The session and localization APIs have moved on: the profile position and antenna height now belong to the surface store, and the conversion call has a new name. This code needs to use the current API so that the base height and antenna-height override keep working.

Today, when the measurement is RTK and the profile's RTK settings use a radio link, the code checks whether session.ReferenceCollector.GpsData holds a valid position. If that position matches the broadcast base in 2D, it takes the collector's height for aBaseGPSPosition.Height. It also copies the collector's AntennaHeight into measure.BaseAntennaHeight and into bearingDelta, so later saves can reuse it. After that it projects the base with session.LocalizationService.Object3D into measure.BasePos.

The data these lines depend on now lives elsewhere. The position to compare against is session.SurfaceStore.ProfilePosition, and the antenna height is session.SurfaceStore.AntennaHeight. The geodetic-to-grid call is now named Forward, the same name the other stakeout code uses on GpsStore in place of LtoGTransf. I swap each reference one for one and leave the logic alone. The ValidPosition guard, the SamePosition2D check, writing into bearingDelta and the IsAssigned branch all stay exactly as they are. A wider rework would mix behaviour changes into what is only an API move. The comments about the "reference collector" now describe the surface store's profile position, so I should probably reword them. Forward is assumed to keep the argument order and the out parameters of Object3D, and to return the same success value into lBaseXYZData. That needs a look.

A test should pin down a few cases. With a radio base and a valid ProfilePosition at the same 2D location, the base height and both antenna-height fields come from the surface store. With a mismatched or invalid position, the broadcast values stay untouched. BasePos should be filled through Forward when localization is assigned.